The Steam lobby member-data keys and the rescue cooldown are written as literals in the code that reads or writes them, for example "galsavia_rescue_v2" in the rescue poll loop and a hard-coded one-second cooldown. A rename or tuning change then has to find every copy, and a missed copy leaves stale lobby data or mismatched behaviour. Each key and tuning value should live in one place.

In the rescue patch, the target-side poll reads each member's request with SteamMatchmaking.GetLobbyMemberData using the literal "galsavia_rescue_v2". Parsing and target checks already go through RescueProtocolPolicy, but the key itself does not. Likewise, after a rescue is accepted, _cooldownUntil is set to Time.unscaledTime + 1f, and that value is not tied to the policy. The sender side probably writes the same key somewhere else, so the two sides can drift apart if one is renamed.

I am moving the key and the cooldown onto RescueProtocolPolicy as MemberDataKey and CooldownSeconds. That matches how the moderation, identity-resync and chalkboard code now reference their policy's MemberDataKey. The policy is the natural owner because it already parses the payload format that the key versions. The 1.25 offset stays inline because it is placement and not protocol. Any other use of "galsavia_rescue_v2" still needs a look, including the publisher and the shutdown cleanup. A test should pin MemberDataKey to "galsavia_rescue_v2" and CooldownSeconds to 1, so existing lobbies keep working.